When a saved record is opened, its non-ICD-9 code name and code get wiped. This happens because showing the record changes the ICD-9-CM selection. Only the user picking an ICD-9-CM code should clear those fields. Then records are displayed as stored, and existing data is not silently lost.

Today cmbICD9CMCode_SelectedIndexChanged does two things. It enables or disables cmbNonICD9CodeName and txtNonICD9Code depending on whether the ICD-9-CM combo holds a valid value, and then it clears both fields every time. The event also fires when a record is loaded and the combo is set from code. So a record that has a non-ICD-9 code and no ICD-9-CM code loses those values as soon as it is shown. The clearing is also pointless when the selection becomes invalid, because that is exactly when the fields are re-enabled for entry.

I keep the SetEnabled call as it is. I clear only when the combo holds a valid code and has focus. Focus is the simplest sign the form gives me that the user, not the loading code, made the change. A flag set around record loading would also work, but it needs every load path to set it. One edge case: a user-driven change made while focus is elsewhere would not clear. The sister form has the same handler and needs the same guard. A test should check that loading a record keeps its non-ICD-9 values, and that choosing a valid ICD-9-CM code in the focused combo clears them.